The change events on our core drawing objects are moving to the standard .NET EventHandler signature, and TextFont still subscribes to its stroke and fill with the old custom delegate types (ChangingEventHandler, ChangingCancelEventHandler, ChangedEventHandler). That leaves TextFont out of step with the rest of the common objects and probably stops it from building. TextFont should keep forwarding Changing, ChangingCancel and Changed from its stroke and fill exactly as it does now, using the same event signature as everything else. Users editing a font's stroke or fill must still see the font report the change.

TextFont owns two child objects, _stroke and _fill, and relays their change notifications. In both constructors it subscribes its Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler to the three events on each child. In the Stroke and Fill setters it wraps the swap in BeginUpdate() and EndUpdate(true), unhooks the old child, assigns the new value, and hooks the new one. All of these subscriptions are built with three dedicated delegate types: ChangingEventHandler, ChangingCancelEventHandler and ChangedEventHandler.

The neighbouring classes that hook a brush or a pen are moving from EventHandler<ChangeEventArgs> to plain EventHandler, so the Changing, ChangingCancel and Changed events on the base object type are probably becoming EventHandler. TextFont's dedicated delegate types then no longer match the event type. A += or -= with a mismatched delegate type does not compile, so TextFont has to follow. The fix is to build every subscription and unsubscription with EventHandler, targeting the same three handler methods.

I could keep the dedicated delegate types around as a compatibility layer, or switch to bare method-group syntax. The first keeps a second, diverging vocabulary alive for the same events, which is what got TextFont out of sync. The second would work, but the other classes being updated keep the explicit new EventHandler(...) form, so I match that for consistency. Nothing about when events fire changes. Only the delegate type used for wiring changes.

The handler methods themselves need a look. EventHandler requires a method taking (object, EventArgs). If Changing_EventHandler or its siblings take a more specific argument type such as ChangeEventArgs, binding them to EventHandler fails to compile, because parameter variance only works the other way. Whatever signature the base class now gives these handlers, TextFont's methods must agree with it. Any handler that read fields from a richer argument object would lose that information and would need rethinking.

Unhooking in the setters stays correct. Delegate removal compares target and method, not the wrapper instance, so a freshly constructed EventHandler for the same method removes the earlier subscription as long as both sides use the same delegate type. Both constructors must be updated together with both setters. If any one of the twenty-four subscription sites keeps the old type, the class will not build, and a forgotten site would otherwise silently drop events from a default stroke or fill. The ImageAttributes constructor's comment, that a field initializer cannot hook events, applies here too. That is why TextFont's constructors do the hooking, and it has to stay there. Other subclasses or callers that subscribe with the old delegate names probably need the same treatment, and the old delegate declarations should be checked for remaining users before anyone removes them.

A test should build a TextFont with each constructor. It should modify the default stroke and the default fill and assert that the font raises Changing and Changed, and that a cancellation path raises ChangingCancel. After assigning a new stroke through the setter, editing the old stroke must no longer raise events on the font, while editing the new stroke must. The same applies to Fill. The test should also confirm that the setter's own BeginUpdate()/EndUpdate(true) cycle still produces the expected notification when the stroke or fill is replaced.